On Mono, a docked child form can still come up as a separate top-level window instead of inside its parent. This happens when the parent container has no native handle because one of its own ancestors has none yet. Docked forms should always appear embedded. They Invoke on themselves right away, so each one needs a valid handle the moment it is shown.

Right now, after parenting, docking and showing the form, the code touches parentControl.Handle and then form.Handle. The idea is that Mono puts a control's window inside its parent's only if the parent already has a window. That works when parentControl's own parent has a handle. If parentControl sits inside something with no handle yet, asking for parentControl.Handle makes it a window of its own, and the form ends up inside that stray window. The rule applies at every level, so fixing only the first level isn't enough.

I'll collect the form and its ancestors by walking Parent links, push them onto a Stack<Control>, and then read Handle in order from the top form down. Controls that already have a handle just return it, so this costs little. A test should nest the target panel inside a container with no handle and check that the form's window ends up inside the top form and that an immediate Invoke succeeds.